Across the Spandrel classes, many getters and helpers store a result in a temporary local and then return it on the next line. These locals are often misnamed; for example, FvVerticalLeaderHandle stores its value in FlexuralHandleFv. That makes the code noisier and misleading to read. The wanted outcome is direct returns, with no change in behaviour.

The leader handle properties (FvDiagonalHandle, FvVerticalLeaderHandle, FvLeaderHandle, FvHorizontalLeaderHandle and the one over SecFlexuralleadersFv) each copy element zero's Handle into a local and return it. Several of those locals are called FlexuralHandleFv even when the list is vertical or horizontal, so a reader can take the wrong leader for the one being returned. The same assign-then-return pattern shows up elsewhere in the namespace: rebar area, the domain lengths, alpha, bond lengths, Length/PolyLength and GetAs. I will make each one return its expression directly.

The alternative is to keep the locals and rename them correctly, but a name adds nothing when the property name already says what is returned. Behaviour should stay identical. Indexing [0] on an empty list still throws, and the arithmetic is not reordered, so results stay bit-identical. Comments that give worked examples, such as 0.02 giving about 3.14e-4, stay as they are. Existing tests on these values should pass without edits. If anything, a test should pin one handle per leader list so a future mix-up shows.